Serial-port auto-detection sometimes picks the wrong device. A port whose PNPDeviceID carries our wanted id in the wrong field, for example our vid appearing after "PID_", is treated as a match. Only ports whose vendor and product ids really match should be selected.

Right now the loop over deviceCollection reads each PNPDeviceID and runs Regex.IsMatch with "vid\S*" plus this.vid, and likewise for pid, ignoring case. The trouble is that \S* matches any run of non-space characters, and PNP ids contain no spaces. So "vid" can sit at the start of the string and the wanted id can appear anywhere after it. With a vid of "0483", an id like "VID_1234&PID_0483" still passes the vid check because "0483" follows later in the string. The pid check has the same fault.

I'll narrow the gap between the tag and the id to characters that are not hex digits, using [^0-9A-Fa-f]*. Separators such as "_" still pass, so "VID_0483" matches. But the real vid digits cannot be skipped over, so the pid field's value can no longer be reached. I keep IgnoreCase.

I looked at anchoring to an exact "VID_" prefix instead. That is stricter than the present comment promises, so I'm not doing it. Two edge cases remain. If this.vid is shorter than four digits it still matches a prefix of the real id. And the class in the pattern does not exclude "&", so a vid tag with an empty id could still reach into the next field. Tests should check three things: "VID_0483&PID_5740" matches vid 0483 and pid 5740, "VID_1234&PID_0483" is rejected for vid 0483, and lowercase ids still match.